The General page of the log file viewer has two labels whose field names say nothing about what they are: `label112` captions the description box and `label1` captions the date box. Anyone reading the designer code or the localization code has to check each label's text or position to tell them apart. The numbers are also misleading, since there are not over a hundred labels. These fields should have names that say which field each one captions. On screen nothing should change: same text, layout, tab order and localized strings.

Right now the form's designer code declares two labels, `label112` and `label1`. It creates them in `InitializeComponent`, sets their layout and adds them to `Controls`. `label112` is at (13, 13) with tab index 1 and text "Description:", next to `mDescription`. `label1` is at (13, 43) with tab index 3 and text "Date:", next to `mDate`. The other part of this class, in `InitLocalizedStrings`, also uses both fields. It sets them from `StringResources.Get(1, "Description:")` and `StringResources.Get(2, "Date:")`. The controls work fine. The only issue is that the names tell you nothing, and `label112` in particular hints at a numbering that does not exist.

I will rename them to `labelDescription` and `labelDate`. These fit next to `mDescription` and `mDate` and make it obvious which caption goes with which box. I am not switching the labels to the `m` prefix the text boxes use. `mOutput`, `mDescription` and `mDate` are fields the page logic reads and writes. The labels are only captions, so keeping the `label` prefix marks them as passive.

I am not adding any new behaviour. The rename has to be thorough: the field declarations, the constructor calls, the designer comment headers, and every property assignment. That also covers the `Name` strings, which become "labelDescription" and "labelDate" so they still match the field names. It covers the two `Controls.Add` calls too. Their order stays the same (mDate, date label, mDescription, description label, mOutput), so z-order and layout are unchanged. Location, size, tab index and default text stay exactly as they are now.

The designer file is not the only place that uses these fields. `InitLocalizedStrings` needs the same rename, otherwise the class will not compile. The resource ids 1 and 2 and their fallback strings must stay as they are so translations keep working. Because these are private fields, nothing outside the partial class should refer to them. Still, it is worth a quick search of the project for `label112` and `label1`. Reflection or lookups by control name would also notice the changed `Name` value. I expect none exist, but it still needs a look. A `.resx` file for this form could also hold entries keyed by the old names. If one exists, it should be checked so the designer does not bring the old names back.

For testing, a build proves that no references were missed. The behaviour to pin down is that, after the page loads, the control named "labelDescription" shows the localized "Description:" text. The control named "labelDate" should show the localized "Date:" text. Their locations, tab indexes and order in `Controls` should match what the page had before. Opening the form in the designer once and saving should also show that it rewrites nothing.